The PDF signing method on the DSS control manager is misspelled as SingPdfAsync, which reads as a typo, differs from its siblings such as SignCadesAsync, and makes the API harder to find and trust. It should be named SignPdfAsync everywhere it is declared, implemented and called, with signing behaviour unchanged.

Today IDssControllManager declares SingPdfAsync, its manager implementation forwards it to SignAsync with the "PDF" format, and callers use the misspelled name. In the job controller, SignDataPdf calls it for the first signer and, when JobConfig.UserCount is 2, calls it again on the decoded first result. The test helper also calls it, next to SignCadesAsync. The misspelling is the whole problem. I could add a correctly spelled method and keep the old one as an obsolete alias, but the interface looks internal to this solution, so a straight rename is cleaner than carrying two names.

The rename has to land in the interface, the implementation and every caller at once, or the build breaks. That covers SignDataPdf for both signers and the test helper, and probably other files still need a look. The signature, parameter order and behaviour stay identical, including the Base64 chaining between signers. A test only needs to show that PDF signing through the renamed method still returns decodable Base64, for one signer and for two.